Signing in with a username and password always fails: the connect step throws an error saying credentials sign-in needs the controller part, so nobody can log in with credentials. The entered username and password should reach the session's credentials identity provider so the sign-in can go ahead.

Right now the handler calls ApplyCredentials with the username and a clone of the password. ApplyCredentials is a placeholder with a TODO that always throws ErrorMessageException, so LoginAsync is never reached. The session side now exists: LoginHandlerFactory builds this handler only for a CredentialsProvider and passes in the LoginData. That means ApplyCredentials can read LoginData.IdentityProvider, cast it to CredentialsProvider and call SetCredentials(username, password).

I keep a type check anyway. If the provider is not a credentials provider, I throw ErrorMessageException with DisplayMessages.InvalidIdentityProvider instead of a raw cast exception. That needs Shared.Client.Logic.IdentityProviders and Shared.Client.Resources in scope.

I am dropping the Clone and passing the password directly. This is probably right only if SetCredentials takes its own copy or owns the bytes. I still need to check that, and also check that the RememberMe branch after LoginAsync does not use a password the provider may already have disposed.

Tests should cover two cases. With a CredentialsProvider, the provider ends up holding the username and password. With any other provider, the invalid-identity-provider message is raised.